The encode/decode helpers in this XOR-plus-Base64 class are cluttered with throwaway locals and have an unclear variable name (`length2`) in the XOR loop. Tidy them so the code reads plainly, without changing what any method returns.

Right now `decode` turns the Base64 text into bytes, reads them as UTF-8, runs `xorMessage` on the result, stores that in a local `hmd`, and then returns the local. `encode` works the same way in reverse: it puts the Base64 string into `returnValue` and then returns it. Neither local is used for anything else, so I can return the expressions directly. In `xorMessage` the key's length sits in `length2`, and that name hides the fact that the modulo in the loop wraps around the key. Renaming it to `keyLength` makes the cycling through the key obvious next to `length`, which is the message length.

This is purely cosmetic. The calls, their order, the XOR and the modulo all stay the same, so the output should match exactly. Nothing outside these methods should be affected. A round-trip test still makes sense: encode a few strings, including an empty one and one longer than KEY, then decode them and confirm the original comes back.